The test probes that subclass the viewer controls declare a helper method named `Paint` that renders the control into a bitmap. That name clashes with the `Paint` event every WinForms control inherits, so the helper hides an inherited member. The build probably warns about this, and readers can confuse the helper with the event. A matrix assertion helper on the test class is also public even though it is not a test. Give the render helper a non-clashing name and narrow the helper's visibility, keeping every test's behaviour the same.

The probe classes derive from the viewer controls; one of them, ViewerProbe, derives from PMViewerSample. Each adds a public parameterless `Paint()` that builds a bitmap of the control's size, wraps it in a Graphics, and calls `OnPaint` with the client rectangle. Because `Control` already exposes a `Paint` event, this method hides an inherited member of the same name. The compiler probably flags that. It also reads badly in the tests: `viewer.Paint()` looks like it touches the event rather than taking a snapshot. Adding `new` would silence the compiler, but the ambiguity for readers would stay. Renaming the method to a short verb-free name that says "take a picture" fixes both, and the body does not change.

The rename must cover both probe classes, the edge-overlay one in this test file and ViewerProbe in the pattern-match viewer tests. It must also cover every call site. Here that means the three snapshots in the edges test, including the two after `ResetEdgesData` and after setting a new `Image`. In the other file it means the shot taken after setting `Matches`. If I miss a call site, the build fails, so the compiler will catch any leftovers.

Separately, `AssertMatrix` is a public static helper on the test class. A test framework analyzer probably treats public non-test methods on a test class as suspicious, so I want to make it internal. I still need to check that any callers from other test classes live in the same assembly, which they should, since it is the test project. No assertion or expected value changes. The existing tests already pin down that the snapshot still shows lime edge pixels and clears after reset, so they are the check.